The private helper that builds a chart line for a mask is named AddFromMask, but it does not add anything. It only returns a LineSeries that the caller then adds to SeriesCollection. Rename it so the name says what it does and readers are not misled.

The refresh logic loops over _masks and calls AddFromMask with each alias, mask and a thickness of 0.5. When _masks.Count is greater than 1, it also calls it once more for "Combined" with thickness 2. In every case the caller wraps the result in SeriesCollection.Add, so the helper's job is only to build and return a LineSeries. The word "Add" in its name suggests it touches the collection itself, which invites someone to call it without adding the result, or to add it twice. I'm renaming it SeriesFromMask to match its return type and its pure, builder-like role.

This is a plain rename. The signature, parameters and body stay the same, so behaviour does not change. The method is private, so the only callers are in this class: the two calls in the refresh block. Probably no test covers it directly. The existing chart output, meaning the per-mask series and the combined series when there are at least two masks, is what must stay unchanged.